When a pie button is dropped into a group's row at a direction that has no group, or dropped beside itself, the layout should not change: the button should stay where it is. These no-op drops must never lose or move a button.

The placement routine takes the selected button out of every row in the source before it places it. Two requests have nowhere sensible to put it. One is a Seventh-marker drop at a direction where the pie has no group. The other is a Fifth or Sixth drop whose alternate button is the selected button itself. In both cases the button is probably lost or moved somewhere odd. I want the routine to return null before the removal loop, so nothing in the source is touched. This is better than patching things up after the removal, and better than creating a group, because these placements only insert into existing groups.

In the test, the Placed helper appears to print an empty direction before "=>" when nothing is placed. The two cases should pin that: Seventh at W with "e", and Fifth at N with "a" beside "a". Each should give back the same layout, " => E:d; N[Tools]:a b|c; S:e f". Callers that get null probably still need a look.